Two comments in this timer-callback method name the lock as `ActivationLicenseProvider.awh`. That is longer than it needs to be and reads awkwardly. The comments should refer to the lock more simply, so the explanations of the locking stay easy to read. Behaviour must not change.

The method takes a lock with `Monitor.Enter` on `ActivationLicenseProvider.awh`. One comment says the lock serialises the checks that go through `bdp`. Another, by an early `return`, notes that the `finally` block still releases the lock. Both repeat the full qualified field name. The code line just below the first comment already shows that name, so the prose restates what a reader can see. Calling it "the awh lock" keeps the meaning and reads better. It also ties both comments to the one lock object that is passed to `Monitor.Enter`.

I am only rewording these two comments. The `Monitor.Enter` call, the `lockTaken` handling and the early return stay exactly as they are. Other comments in the file may still use the long form, so those are worth checking for consistency. There is no behaviour to test beyond confirming the file still builds and the existing tests still pass unchanged.